ParentFolderID uses the same bit value as LastAccess, so the two document properties can't be told apart. Requesting one is indistinguishable from requesting the other, and parent-folder data can't be fetched on its own. Each property needs its own bit.

Right now ParentFolderID is built with 0x40000000. That is the same value LastAccess uses further down in the same block of static XPDocumentProperty fields. Anything that ORs these values into a request mask or tests them with AND treats the two as one property. ParentFolderID sits among the lower-range flags next to ContentLanguage (0x00400000), DocumentTypeID (0x00200000) and CrawlerID (0x00080000). The gap between CrawlerID and DocumentTypeID is 0x00100000, so I'm moving it there. That value doesn't appear in any of the neighbouring lines. I still need to check the rest of the property list for it, since I can only rule out the fields listed near this one. I'm changing the number and not the LastAccess entry, because LastAccess already matches its place in the Popularity/AccessCount sequence.

The card constant CARD_PARENTFOLDERID in the other file has the same duplicate value and has to change to 0x00100000 along with this one. Otherwise the two tables disagree. Whatever server or protocol reads these bits probably expects the new value too, and that needs confirming. A test should check that every property's bit is unique and that ParentFolderID matches CARD_PARENTFOLDERID.